Three test fixtures each start and stop a private ship database cluster by spelling out the same shell commands. Those are the WorkerFixture, the ShipApi fixture and the identity-provider SMTP fixture. Starting means running the stub start script with port and folder variables. Stopping means calling pg_ctl immediate stop, going through runuser when the tests run as root. Each fixture also carries, or borrows, its own copy of a process-running helper. Whenever the database start or stop changes, every copy has to be edited in step. Starting and stopping a test's own ship database, and running a program to completion, should be defined once and shared by every test project.

Today WorkerFixture has a private static Run that starts a process with stdout and stderr redirected and applies any environment pairs. It drains both streams, waits for exit, and throws with the stderr text on a non-zero exit code. BeforeStart uses it to run bash on stubs/ShipDatabase/start.sh with SHIPDB_PORT and SHIPDB_DIR. The copy of the worker's program folder uses it too. DisposeAsync uses it for the pg_ctl stop line. ShipApiFixture has an identical internal Run, and IdentityProviderSmtpFixture calls ShipApiFixture.Run. So one test fixture depends on another only for a utility, and the start and stop strings are duplicated three times.

TestRun is already the class that tests/Directory.Build.props compiles into each test project, so it is the natural home. I move Run there as a public method and add StartShipDatabase(port, folder) and StopShipDatabase(folder) on top of it. The obvious alternative is to leave Run in ShipApiFixture and have WorkerFixture call it the way the SMTP fixture does. That would keep the odd cross-fixture dependency, and it would not work in any project that does not compile ShipApiFixture. Moving only Run would still leave the script path and the pg_ctl line copied in three places. TestRun then needs a using for System.Diagnostics, and its summary should mention the database cluster.

The behaviour has to stay exactly the same. That covers the root check on Environment.UserName, the hard-coded postgres 15 pg_ctl path, the immediate stop mode, and the exception message format. The cp call in WorkerFixture keeps going through Run, now as TestRun.Run. After WorkerFixture loses its local Run, its System.Diagnostics using probably still serves the _worker process, so that is worth a check. ShipApiFixture's Run was internal and may have callers beyond the SMTP fixture. I need to search for any other ShipApiFixture.Run usage before deleting it.

This is a pure refactor, so the fixtures' own suites are the test. Each fixture must still bring its cluster up on the chosen port and tear it down cleanly. A failing start script must still surface its stderr in the thrown exception. The folder deletions after stopping must still succeed.